Changing the texture-param read function or renaming the texture lookup shader has two side effects. First, a mapper that was not linked to its material ends up linked afterwards. Second, after a lookup-shader rename, the read shader's "s" input can keep pointing at the old lookup shader. Both updates should keep the mapper's link state as it was, and leave the read shader fed by the current lookup shader.

Today, both update paths end with an unconditional Relink(transaction). When the read function declaration differs from CurrentTextureParamFunctionDecl, the read shader is swapped and then relinked. When the lookup shader is renamed, the code calls Unlink, recreates the lookup shader and its "uvw" connection, calls RebuildParamShader, and then calls Relink. If the mapper was deliberately unlinked, either path silently attaches it to the material. The rename path also relies on RebuildParamShader to move the read shader's "s" input over to the new lookup name. But the rebuild probably only does real work when the function declaration changes, as its own comparison suggests. So a plain rename leaves "s" wired to a stale name.

My fix is to record IsLinked before touching anything and call Relink only if it was true. In the rename path, after the new lookup shader exists and only when textureParamShaderCreated is set, I create the "s" connection from TextureLookupShaderName to TextureParamReadShaderName explicitly, and I correct the comment about RebuildParamShader. I prefer this to forcing a full read-shader rebuild on every rename because it is cheaper and keeps the rebuild keyed on function changes. Tests should cover three things: an unlinked mapper stays unlinked after a function change and after a rename, a linked mapper is relinked in both cases, and after a rename the read shader's "s" input refers to the new lookup name.